The product-version check that decides whether the directory list view offers "Export Directory Entries to VCF..." should always resolve to the CylaTia administration configuration module. This must hold even where another module of the same name is in scope, so the snap-in builds and offers the action exactly as before.

The export action is added only when `modConfig.GetProductVersion("")` is at least 11, or when the "Extended Directory Import" registry value under `SOFTWARE\CylaTia\CylaTia\Administration` is 1. The unqualified `modConfig` relies on name lookup. Once another `modConfig` becomes visible alongside ours, probably through the console host used by the new UI tests, that name can become ambiguous or bind to the wrong module. I could rename or alias the other module, or add an import alias. Instead I am fully qualifying the call as `CylaTia.Administration.modConfig`. That removes the ambiguity without changing what runs, and it matches how `RegistryAccess` is already qualified in some of these checks.

The condition keeps `Or`, not `OrElse`, so the registry is still read even on version 11 or later. The action's tag string "ExportDirectoryEntriesToVCF" must stay unchanged because OnSelectionAction matches it exactly. The same qualification is needed in MessagingManagerNode, ppgPORestrictions, NewMailbox and ppgPOGeneralv2. Any remaining unqualified uses elsewhere still need a look. A test should pin down that the VCF action appears on version 11 or later, and on older versions only when the registry value is 1.